When a report is picked and previewed in the accounting report screen, the selection dialog and the preview form are shown modally and never disposed. Their window handles and resources stay alive until garbage collection. Both forms should be released as soon as they close, on every path.

Right now the method creates a FrmSelectReport for MyReportRow.ReportType and calls ShowDialog. If the result is not OK it returns early. Otherwise it reads SelectedId and opens a FrmReportPreview the same way. A form shown with ShowDialog is not disposed automatically when it closes, so both instances keep their handles and any resources they hold, such as report documents, until the finalizer runs. Repeating the preview many times can pile these up.

I'll turn both local declarations into C# 8 using declarations instead of wrapping each in a using block. That keeps the structure flat and still disposes on the early return and when an exception is thrown. The project must target a language version that supports this syntax, which still needs checking. Reading frm.SelectedId after ShowDialog is fine, because disposal happens only at the end of scope. A test should confirm that both forms are disposed after the method returns, including on a cancelled selection.